In the startup code that launches the embedded editor window, the `MainForm3` instance sits in a local with a meaningless name, `ugya`. That makes the launch path hard to read and review. The variable should get a name that says it is the editor form, with no change in behaviour. This matches the wider cleanup of opaque local names in the project.

Right now the entry code builds a `MainForm3` from `args[2]` and `args[3]` and stores it in `ugya`. It then checks `IsDirty == false`. If so, it builds the window title from `args[4]`, `args[6]` and `args[5]` with `StringResolver` strings, sets `ShowInTaskbar`, and picks the window mode. On Unix it maximizes the window, because Mono can't reparent it into the host. Elsewhere it removes the border. Finally it passes the form to `Application.Run`. The name `ugya` is unclear and says nothing about the form's role, so anyone reading this block has to trace back to the constructor to know what it is.

I'll rename it to `editor`, since this form is the editing window hosted by the embedding process. I'll update every use inside this block: the `IsDirty` check, `Text`, `ShowInTaskbar`, `WindowState`, `FormBorderStyle` and the `Application.Run` call. The name is local, so nothing outside the method depends on it, and no other file needs to change for this rename. The title expression, the platform check and the argument indices stay exactly as they are, and the encoded string ids stay untouched. There is no new logic to test. A build plus a quick launch on both the Windows and Unix paths, to confirm the window still embeds or maximizes and shows the same title, is enough.